The reflection code that reaches into private Character and Player fields is hard to read. One patch declares two aliases, FieldDirection and FieldVelocity, that name the same Harmony field-ref type. Another file hides AccessTools behind a one-letter alias. Every call goes through an explicit Invoke. I want these field accesses written plainly and consistently, with no change in behaviour.

DownedMovementPatch declares FieldDirection and FieldVelocity as using-aliases. Both resolve to AccessTools.FieldRef<Character, Vector3>, so the separate names wrongly suggest two different types. The Prefix then writes through Direction.Invoke(__instance) and Velocity.Invoke(__instance). It zeroes m_moveDir, clears only the x and z of m_currentVel so gravity still acts on y, and calls SetRun(false). Elsewhere, Plugin imports AccessTools as R and uses R.FieldRefAccess(...).Invoke(p) on m_lastHit, m_isDead and m_ragdoll. Nothing here is broken. The aliases and the explicit Invoke are only extra noise around what are plain ref-returning delegate calls. I could keep a single alias, but a project-local name for a library type is the same indirection again. Spelling out AccessTools.FieldRef<Character, Vector3> keeps the real type visible.

So I will drop both aliases in the patch, and drop R in Plugin in favour of a normal using HarmonyLib. Every access then calls the delegate directly, for example Direction(__instance) = Vector3.zero. The call still returns a ref, so assignments and the ref local in PrepareNativeDeath keep writing into the real field rather than a copy, and the existing comment stays accurate. Other uses of R or of the aliases elsewhere in the project probably need the same edit, and I still need to check for them.

A test should confirm that behaviour is unchanged:
- the prefix zeroes m_moveDir, clears horizontal velocity, keeps vertical velocity, and disables running;
- on respawn, m_isDead becomes false and m_ragdoll becomes null;
- a missing m_lastHit is filled with an Undefined hit.